Two bugs need fixing. First, the click QTE meter keeps draining and can time out while the game is paused at timeScale 0, so pausing during a QTE can fail it. Second, deleting every key from a track destroys the track asset itself, so editor code that still holds the track breaks. A paused QTE should stay frozen, and clearing a track should leave an empty, usable track.

In QteButtonClickBehaviour, `_timer` and `_decrease_timer` already build up scaled deltaTime. The code then also multiplies the drain threshold and `_duration` by `Time.timeScale`. At timeScale 0 the threshold becomes 0, so `_decrease_timer >= 0` is true every frame and the meter drains nonstop. The duration check `_timer <= 0` also fails straight away. Comparing against a plain 1.0f and a plain `_duration` makes both follow game time, and both stop during a pause. In the test I pause, run the host for six seconds, restore timeScale, and check that `_current_point` is still 50. After that, the four clicks must still complete the QTE.

`delete_all_keys` on GOTrack destroys each key, clears the cache, then calls `DestroyImmediate(this)`. Instead, I clear `_keys` and give `_caches` a fresh empty list, so nothing refers to destroyed keys. The new test builds a GOEventTrack with one key and calls `delete_all_keys`. It then checks that the track still exists, the key compares as null, `_keys` is empty, and `has_action_on_frame(2)` is false.